K98 rounds that hit a bone or collider named with a lowercase "crotch" are not scored as body hits. This is because the name check has the typo "croth". Those hits should count as BODY, the same as "Crotch", "chest", "torso" and the other torso names.

In K98Bullet, the part that was hit is classified by substring checks on currName. The BODY branch accepts "Crotch" and "Chest" in capitalised form, and for the lowercase variants it checks "chest", "belly", "chin" and "torso". The lowercase crotch check is spelled "croth", though. A part named "crotch" in lowercase therefore never matches that branch. It falls through to whatever the later branches or the default assign, which is probably a different EnemyPart and so a different damage or effect. The fix is to correct the spelling to "crotch".

I considered replacing the pairs with one case-insensitive comparison, which would prevent typos like this. But that changes the matching rules for every part and could affect the earlier branches, such as the foot checks. So I am keeping this to the one-word fix. MauserBullet probably uses similar classification and still needs a look for the same typo. A test should check that a collider named "crotch" gives EnemyPart.BODY.